The desktop app's "hardware acceleration" setting does nothing at startup today. Avalonia always renders with its default, GPU-backed modes. When a user turns hardware acceleration off, usually because the GPU path misbehaves on their machine, the app should render in software on Linux, Windows and macOS.

Right now the entry point applies identity and hardening, then calls BuildAvaloniaApp().StartWithClassicDesktopLifetime(args) directly. AppManager.Instance.Config.GuiItem.EnableHWA is never consulted here, so the flag has no effect on rendering. The rendering mode has to be chosen on the AppBuilder before the lifetime starts. Once a window exists it is too late, so Program is the place, and the config has to be loaded by this point. That is probably true, because Hardening and Identity already run before it, but it still needs a check.

I'll keep the builder in a local. When EnableHWA is false, I chain .With() for X11PlatformOptions, Win32PlatformOptions and AvaloniaNativePlatformOptions, each with RenderingMode set to software only. Setting all three avoids per-OS branching, because only the active platform reads its own options. Leaving the defaults alone when acceleration is on keeps today's behaviour. A headless test can't observe the renderer choice, so checking this mostly means running it by hand on each platform.